After integrations are refreshed, the system setup view treats every site as having an EHR integration. This happens even when the site has none or the lookup fails, so EHR-related behaviour shows up where it does not belong. The flag should reflect whether the selected site actually has an EHR integration.

In IntegrationsRefreshed, the continuation on GetIntegrationsBySite(selectedSite.Id) sets HasEhrIntegration to true unconditionally. The comment even says so: the flag is set whenever the query completes, whatever it returned or whether it faulted. That ignores the result entirely. The continuation runs on the captured synchronization context, so setting the property there is fine; only the value is wrong.

I'll compute it from the task. If the task faulted, the flag becomes false, and I check that before touching Result so I don't rethrow the AggregateException. Otherwise it is true when any integration's Template.IntegrationKind equals IntegrationKindModel.EHR. An empty list gives false. A null Template would throw, and whether that can happen still needs a look. I'll update the comment to match. A test should cover three cases: a site with an EHR integration gives true, a site with only non-EHR integrations or none gives false, and a faulted query gives false.